In the print-job handler, the local flag passed to the raw printer helper is named as if it meant "ZPL printer test mode". It actually holds the opposite of the Testing checkbox. Readers can easily misread which way it goes. It should be renamed so its meaning is obvious at the call site.

Right now the handler sets bZPLPrinterTestMode to !this.checkBoxTesting.Checked. So the variable is true exactly when testing is off. It is then handed to RawPrinterHelper.SendStringToPrinterViaUTF8File together with the printer name, raw command, copy count and job id. The name suggests "true means test mode", but the value means the reverse, and anyone touching this later could flip the logic by mistake. Going by the value, the parameter probably decides whether the output really goes to the printer. I'll check the helper's signature to confirm, though I have no reason to change it.

I'm only renaming the local to sendToPrinter, keeping the same negation and the same argument position. Behaviour stays identical. I'm not inverting the value or the checkbox handling, because that would mean changing the helper's contract too. The variable is local to this try block, so nothing else needs updating.